The command console reports every failure while running a command as "不存在该指令" (command does not exist). That is misleading when the command exists but throws for some other reason. A digit-only string too long for an int also passes as a number. Errors should say what actually went wrong.

Right now the try block around the command dispatch, including the CallOrder(call,value) path, catches Exception. Any failure then shows the hint "Error!不存在该指令->" plus the call name and returns. This includes argument problems and failures inside the handler, so users are told the command is missing when it exists. I'll split the handling. KeyNotFoundException keeps the "does not exist" message. That is probably what a missing command key throws, though I still need to check how the lookup is done. Any other exception gets its own hint, "Error!"+call+"->"+e.Message, so the real cause shows. Both cases still return before the execution hint.

isNumber only checks the regex ^\d+$. A long run of digits matches, but a later int conversion would overflow. I'll also require int.TryParse to succeed. Tests should cover an unknown command, a handler that throws, and an overlong digit string.